The table controllers read GameConfig fields whose names do not match what they hold. The invite's "AG" value is really the table bet, the leave packet's table id is the current table's id, and the reconnect's first argument is a server address. Misleading names make this code easy to misuse.

Today the invite request puts GameConfig.lastSyncTicks under "AG". LeaveTableRequest sends a LeaveRequestPacket with tableid taken from GameConfig.eventIndex when connected. When disconnected, it calls Connect with GameConfig.pendingSessionKey and 4123, then tells the view to wait. The MauBinh view's SetInfoTable shows what these fields really are. It stores vars[0] as the table id and vars[1] as the bet, then displays them as "ID" and "Mức cược". So the names, and the comments built on them, describe the wrong thing. I prefer renaming the fields to tableId, tableBet and serverIp over adding new fields beside the old ones, because duplicates could drift apart.

The rename has to land everywhere at once. That means GameConfig, SetInfoTable, and every TableController and GameTableController variant. Any remaining reference to the old names probably breaks the build, so a project-wide search is needed. The comments here still mention "last synced tick" and "session key" and need rewording. A test should pin that SetInfoTable's values reach both the leave packet's tableid and the invite's "AG".